The model classes disagree on what a successful NumberParseErrorCode result is called: ParseSucceeded, OK, Success, NoError or Parse_Success. Every setter should test success against one agreed name, so parse-result checks read the same and stay consistent across the Model namespace.

In this file the Value, Value3 and Value4 setters call TruncateStringValueToDouble or a similar parse and compare the error code with NumberParseErrorCode.ParseSucceeded. Only on a match do they call SetProperty. Otherwise the stored value stays as it was, and the change notice makes the view reload the old text. Other model classes test the same thing against OK, Success, NoError or Parse_Success. The enum is being reduced to a single success member, None, and every caller has to move with it. Keeping aliases would let the spellings keep drifting.

The change here is only the name. The comparison logic and the branch that handles a failed parse stay exactly the same. I still need to look over the other files that use the enum, including ConvertFromDisplay callers, for any spelling I haven't changed yet. A test should check that valid text updates the backing field and that invalid text leaves it unchanged.